A project's live status does not reflect what is actually reported about its resources. When a Kubernetes agent reports a resource over gRPC, the resource is stored, but the project's live status for that environment does not show it under the machine and does not summarise it. Argo CD linked applications can also be flagged as Git drift for the wrong reason. I want the live status, both full and summary-only, to show agent-reported resources by machine and Argo CD application resources by gateway. I also want an end-to-end test that proves this from the incoming report through to the live status answer.

The observability tests already send an agent's `UpdateMonitoredResourcesRequest` over gRPC. They check that the applied resource is stored with a Progressing health code and an OutOfSync sync code, and then they stop. For Argo CD, the test builds an `UpdateArgoCDLiveStatusResourcesCommand` by hand from a resource object and checks that the applied resources are a present one and an unknown one. Neither test asks the live status handler what a user would actually see. That gap is why the handler can be wrong without any test failing.

In `GetLiveStatusRequestHandler`, the machine view keeps only applied and child resources whose `ResourceSourceType` is `Kubernetes`. Resources from the Kubernetes monitor are probably tagged `KubernetesMonitor`, so this filter drops every agent-reported resource and leaves the machine with nothing to show. The Git drift lookup has a similar problem. It treats apps whose Git state is `UnableToCompareToGit` as drifted, when drift should mean the state is `OutOfSync`. Its doc comment and inline comment describe the wrong rule too, so I'll correct both alongside the code. The status mapper is cleaner as a static class with extension methods, and a shared `ToReadOnlyArray` helper is needed for the filtered arrays.

For the agent test, I'll extend it rather than write a new one, because it already sets up the target and deploys "web". Before reporting, the instance has to be marked Live through `ApplicationInstanceRepository.UpdateDeploymentStatus`. Otherwise live status would probably not treat it as a live deployment. The test should then pin these things. There is exactly one machine status, for the monitored machine, with status Progressing. It has one resource named "web" with health "Progressing", message "rolling out" and source `KubernetesMonitor`. The summary status is Progressing. The response is an Argo CD-aware response with no Argo CD instance statuses. A `SummaryOnly` request returns no machine statuses at all, which covers the cheap path callers use for summaries.

For the Argo CD test, I'd rather drive the command from a real `WatchApplicationResourcesResponse` through `UpdateArgoCDLiveStatusResourcesCommandMapper.MapCommand` than construct the command directly. That way the gateway message parsing is exercised too: UID strings, group, version and kind, and status code strings. The same report sent with an unknown client id should still raise `EntityNotFoundException`. The live status request probably resolves the space, so the test has to store a `Space` document first. Then the test should check these things. There is a single Argo CD instance status keyed by the gateway id. Its single root is the "shop" Application, with children "web" and "worker", compared as an ordered set so the order does not matter. "worker" appears even though it was never reported and is only known from the manifest. There are no machine statuses.

One more behaviour is worth pinning. After the application is linked, the server should have asked the gateway to watch it. The recording stream connection manager keeps the queued messages, so I can take the last message queued to the gateway's connection. Its single query should carry the application's UID. Taking the last message keeps the test stable if earlier watch messages are queued.

The Git drift correction is not reached by these two tests, because neither sets a Git sync state. It probably deserves its own test with one app OutOfSync and one UnableToCompareToGit, checking that only the first reduces to GitDrift. I should also check whether anything else filters on `ResourceSourceType.Kubernetes` and assumes it means monitored resources.